During a cloud project download, the whole form is disabled, so the cancel button stays unusable and the user has no way to stop a slow or unwanted download. Only the server list and the input panel should be locked while the download runs. Cancel must remain clickable.

When a download starts, the handler sets this.Enabled = false to stop further interaction, then shows the progress bar. It presumably also shows btnCancelDownload, because the cleanup later hides it. The trouble is that turning off the form also turns off every child control, and that includes the cancel button. The control is visible but it cannot be used. The fix is to disable only the controls that could start a second operation, namely dgvServers and panel1, and leave the form itself enabled. I still need to confirm that btnCancelDownload is not a child of panel1, or it will stay dead.

In the cleanup branch guarded by IsDisposed, Disposing and IsHandleCreated, I re-enable dgvServers and panel1. I keep this.Enabled = true there as well. It does nothing harmful now, and it covers any path that may still disable the form. Other controls outside panel1 may also need locking, and that still needs a look. A test should start a download and then check two things. First, cancel can be clicked and stops the download. Second, after the download completes, fails or is cancelled, the grid and panel are usable again.